When loading a project configuration fails, the loader still reports "Конфигурация '…' загружена." and returns true, so callers believe the project loaded. A failed load should return false and not announce success. The database connection attempt should still run as it does today.

The method wraps the whole settings read in a try block. When an exception occurs, the catch only raises an error event ("Сбой загрузки проекта <…>"). Execution then continues past the finally into the database initiation step. After that it always fires the success EVENT and returns true. So a caller cannot tell a broken configuration from a good one, and the log shows both an error and a success message for the same load.

I'll add a local flag that starts true and is cleared in the catch. I'll check it only after the DataBase.Initiate call, because the existing comment says initiation is meant to run even after a failed load. An early return from the catch would skip that step. A failed DB connection still only raises an error and does not change the return value, and I'm leaving that alone. Callers that ignore the bool probably need a look. A test should check that a project whose load throws returns false, raises no success event, and still attempts DataBase.Initiate.